The Flare extent in the migration engines still relies on FlareConvert to turn an event's timestamp and arrival order into a storage key and back, and still calls the older EventFromClefMinus signature. The Flare and storage libraries are moving and these calls no longer line up. The engine needs to build and keep reading and writing Flare extents exactly as before, with the same key layout.

Right now the Flare extent writes each event by running DocumentFormat.EventToClefMinus and storing the bytes under FlareConvert.ToKey(UtcTimestamp, ArrivalOrder). On read, ReadEvent gets the encoded instant and payload from the ReadResult, calls FlareConvert.FromUniqueTimestamp to split the instant, and passes the parts to EventFromClefMinus. The same library shift is already showing up in the LMDB engine (cursor.Current instead of GetCurrent) and in the ESENT data layer (SeqDBSession instead of EsentDBSession). I'd rather not keep a FlareConvert helper alive only for this file. The key is just two ulongs, so I can build it directly: Key(ticks, arrivalOrder) on write, and on read take Big as UTC ticks and Little as the arrival order.

EventFromClefMinus now takes a fourth argument. I'm passing null, which I believe means there is no extra context here, but I should confirm that against the method. The real risk is compatibility. Existing extents must decode the same way, so the Big/Little halves have to match whatever FlareConvert used to write, and the DateTime must come back with DateTimeKind.Utc. A test should write events with a range of timestamps and arrival orders, read them back, and assert that timestamp, kind, arrival order and ordering all survive. Ideally it also reads an extent written by the previous code.